The shared test class holds checks that belong to single pages: StoryPage's score formatting and MapPage's sign walk along the road. That makes the shared suite hard to read, and a failure there does not point at the page that broke. The shared tests should cover only behaviour common to all pages. The road-walk check should live with the map page tests, so each page's behaviour is pinned down in its own suite.

Today SharedTests has two page-specific tests. ScoreIsThreeSpacedDigits opens StoryPage and expects GetScoreFromInteger(45) to give "0 4 5". The road-walk theory opens MapPage with unlock_map_level=5, taps a target level, and steps frames, at most 60 * 7, until a "scene Level" line appears. On each frame it records the index of any road child the sign sits on, within 0.001, skipping repeats. It then checks the node sequence and UnlockManager.currentLv. One case walks forward from 2 to 4 and expects "2 3 4 5 6". The other walks back from 4 to 2 and expects "6 5 4 3 2". The overlay/preload test really is shared, so it stays.

I'll move the backward walk into MapPageTests as a plain Fact. The reversed node order is the part most likely to regress. The frame loop and node matching stay as they are, and MapPageTests needs System.Collections.Generic for the list. The Fact should pin the exact sequence "6 5 4 3 2" and currentLv ending at 2. The existing lit-marker test already walks the sign to L3, so it probably covers the forward direction in part. I still need to confirm that coverage before I drop the 2→4 case. I also need to check whether the score formatting is tested elsewhere before I delete that test from the shared file.